The installer custom-action code is full of misspelled identifiers: isMaintenaceMode, certifiHash, sqlPasword, appDisCoonfigPath, dataServerIpAdresses, integratedSurity, the two extract…CerfiticateHash helpers, the IsValidCerfiticateHash property constant, CreateConnetionInfo on the SQL connection info class, and version-string locals ending in "StringBank". They make the code harder to read and search, and they spread as people copy them. I want them spelled correctly throughout. Installer behaviour must not change at all: the same MSI property names, config file names, JSON keys and messages, and the same values written.

Right now the custom actions that write the client, app server and data server JSON all work. Each one parses its arguments and treats a non-empty change list as maintenance. When the change list is empty, it treats a non-empty opened-modes value as repair. In either mode it reconciles with the saved snapshot through correctPropertyValue, then calls setAppServerJsonData or setDataServerJsonData. Nothing here is broken. The problem is the names. isMaintenaceMode is repeated in four methods, certifiHash carries the thumbprint through several of them, and sqlPasword, appDisCoonfigPath and dataServerIpAdresses are read in the data server paths. Anyone searching for "Maintenance" or "Certificate" misses these, and new code tends to copy the misspellings.

The names fall into three groups, and each group needs a different amount of care. Locals such as isMaintenaceMode, certifiHash, sqlPasword, appDisCoonfigPath and dataServerIpAdresses live inside one method, so renaming them touches nothing outside it. The private static helpers extractAppServerCerfiticateHash and extractDataServerCerfiticateHash are only called from within this class. They are helpers rather than custom-action entry points, so no attribute or WiX binding refers to them by name, though I will confirm that while editing. The remaining names cross file boundaries: the public constant IsValidCerfiticateHash and the public method CreateConnetionInfo on the SQL connection info class. Every caller of those must change at the same time. The database custom actions call CreateConnetionInfo in several places for cyvavo_master and cyvavo_cs, and I need to find all of them.

I considered keeping the old public names as obsolete aliases that forward to the new ones. This is an internal installer assembly, so external callers are unlikely, and an alias would just keep the misspelling alive. A clean rename, with the compiler catching any leftover reference, is simpler. I also considered leaving the integratedSurity parameter of setDataServerJsonData alone because renaming a parameter can break named-argument call sites. The call sites in this file pass arguments by position, so renaming it is fine. Any other named-argument use still needs a look. In the data server method there is already a local called integratedSecurity, which is copied into sqlIntegratedSecurity. Because the renamed parameter belongs to setDataServerJsonData, a different scope, the two do not collide.

The main risk is accidentally changing a string instead of an identifier. The constant's value "VALIDATE_CERT_HASH" stays as it is, and only its C# name changes. The same goes for the property names passed to correctPropertyValue, such as "CERTIFICATE_HASH" and "DATA_SERVER_NAME", for the file name "AppDiscovery.config", for the JSON paths like "AllowedAddresses"/"IpAddress", and for the version literal "8.0.21" in the runtime checks. The user-facing exception texts also stay exactly as they are. The order of arguments to setAppServerJsonData, with the certificate ahead of the data server host, must not move during the rename either.

While I am in those files, I will rename the minDesktopVersionStringBank and minAspVersionStringBank locals to drop the unclear "Bank" suffix. They are local to their runtime checks, and the value and comparison logic stay the same.

Since behaviour should not change, the build is the first check: every old identifier has to be gone and every reference has to resolve. Beyond that, a test should confirm that the custom actions produce the same JSON for the same inputs in fresh, maintenance and repair runs. That includes the same certificate thumbprint reaching both servers in the single-machine path, and the same cyvavo_master and cyvavo_cs connection strings. It should also confirm that the MSI property named by the renamed constant is still VALIDATE_CERT_HASH.